The delivery and staging enumerations shared with the delivery service now use new member names, and the viewer's delivery-job code no longer builds because it still uses the old ones. The viewer needs to use the current names again and behave exactly as before:
- the status bar shows the same started, finished and failed messages, including the job's error text on failure;
- staging-area commands reach the same helpers;
- retry is offered for the user's own failed or cancelled jobs;
- complete-delivery is offered for jobs awaiting final delivery that were submitted by this user on this machine.

The viewer maps a job's DeliveryStatus onto status-bar text in a switch. Three statuses produce null text, so the current status-bar message stays as it is. Those three are the no-job state, the received state and Cancelled. The in-delivery state shows "StatusBar_Job_Started", the delivered state shows "StatusBar_Job_Finished", and the failure state shows "StatusBar_Job_Failed" with job.ErrorMessage as extra text. Further down, a switch on StagingAreaCommandType sends one command to StagingAreaHelper.TryReadStagingTestFile and another to StagingAreaHelper.QueryFilePaths. After that, the retry and complete-delivery commands filter the selected jobs by status in both CanExecute and Execute. All of these refer to members by names that the shared enums no longer have, so the file fails to compile.

The cause is a pure rename in the enums. NoJob became NotStarted, Received became Waiting, Delivery became Delivering, Delivered became Completed, Failure became Failed, and ConfirmationDocumentProcessed became FinalDeliveryPending. On the staging side, TestStagingFolder became CompareFolder and QueryFiles became QueryFilePaths. Related code in other viewer and designer view models is being moved to renamed members in the same way. Examples are ViewWhat.None becoming Nothing, and the designer data-set status members changing. So this file is one of several that have to follow along.

I could add aliases or obsolete members to the enums so that the old names still resolve. That would keep two names for each value and leave the switch statements reading one vocabulary while the service speaks another. The cleaner route is to update every use in the viewer to the new names. Each case and comparison keeps its exact mapping: same resource string, same helper call, same extra text. The mapping needs to be one to one, so I will match each old member to its new counterpart by meaning and not by position. In particular, CompareFolder keeps routing to TryReadStagingTestFile, even though the helper's name does not obviously match the new member name. The default branch of the staging switch stays as it is.

The retry and complete-delivery logic has to stay symmetric. CanExecute folds each selected job into the result with &=, so a single job that fails the check disables the command. Execute then filters the selection again, because it may have changed since CanExecute ran. Both places must use Failed together with Cancelled for retry, and FinalDeliveryPending for completion. If only one side were updated, the button could be enabled while nothing is sent, or the reverse. The user-id check and, for completion, the machine-name check stay unchanged. I also need to search the project for any remaining references to the old member names, such as XAML converters or other view models.

A test should cover each DeliveryStatus value and check the resulting status-bar text, including that the three silent statuses leave the text untouched. It should check that retry is enabled only for the current user's Failed or Cancelled jobs, and that it is disabled when the selection mixes in another status. It should check that completion requires FinalDeliveryPending plus a matching user and machine. Finally, it should check that each staging command type reaches the intended helper.